Calling FromXml or FromJson on an existing DataOutputFileInfo wipes out its Permission, and FromXml also resets IsSystem to false. These values are not carried in the serialized text, so loading data into an object that was already set up silently drops its access and system state. Both should keep their current values.

FromXml and FromJson parse a fresh DataOutputFileInfo and hand it to CopyFrom, which replaces this object's members with the parsed copy's, including Permission. The comment even says Permission is taken through CopyFrom. IsSystem carries XmlIgnore, so the parsed XML copy always has it false, and the documentation admits it reads back false after a ToXml/FromXml round trip. Permission is not in the XML either, and I believe it is not in the JSON, so the parsed copy probably holds a default that overwrites the real value. IsSystem is a DataMember, so FromJson should keep taking it from the payload.

I'd rather not change CopyFrom. Clone probably goes through it, and there copying Permission and IsSystem is correct. Dropping XmlIgnore would change the XML format. So I'll save _Permission, plus _IsSystem in the XML path, before CopyFrom and write them back afterwards. I'll also update the comment and the IsSystem summary. Tests should set both values, round-trip through XML and confirm both survive. Through JSON, Permission should survive and IsSystem should follow the JSON.